The standard-grade screen FormMMSM5D00 can be opened by another screen to pick a grade, and F12 hands the choice back. No test covers this. I want a test that checks three things. With more than one row ticked, F12 must refuse with "请选择1行！". With exactly one row ticked, the screen must close and return "F12" plus that row's grade code, standard and sign through the common parameters. The tests also repeat the same column-by-name lookup in several files, and that copying should go away.

Right now this test class keeps a private Col helper that scans grid.Cols from index 1 for a matching Name. It exists only so the cell-button test can call DoubleClick with a column index. Another test class has the same helper. The shared base DoubleClick is being changed to take the column name and find the column itself. So I drop the local Col and pass "std_code", "sg_code" and "cross_shp_code" straight to DoubleClick. The base lookup scans from column 1 with no upper bound, so a misspelled name would probably fail with an index error rather than quietly selecting column -1. For a test, that is arguably better.

For the new test I open the screen with "caller=FormMMSM5061". The launcher passes that as a call parameter, and EFStartForm now runs only when such parameters exist, so this is what makes the screen act as a picker. I tick rows 1 and 2 and press F12, and expect "请选择1行！" in EFMsgInfo. Then I untick row 1 and press F12 again. Now the form should be disposed, and common_parameter_1 through 4 should hold "F12" and row 2's std_sg_code, sg_std and sg_sign. I read the expected values from the grid after the close. I expect its cells to stay readable after disposal, but I should confirm that.

EF_Args is static, so a leftover "F12" in common_parameter_1 could leak into later tests. That matters most for screens that read it at load. I clear it at the end, the same way the chemistry test clears its PONO. Checking both the refusal and the success path in one test covers the one-row rule from both sides.